Two grid problems need fixing. First, value cells do not always follow their column's value type. When a column is meant to hold dates, decimals or integers, some cells can still treat what is typed as plain text. The Hungarian parsing and display then never applies, and the cell ends up holding a string. Whenever the column has a value type, its cells should use it. Second, lookup text columns, edited through our own TextEdit with F4 or the "..." button, should not depend on the stock text-box cell's edit behaviour. They must still look like ordinary text cells and sort when the header is clicked.

ValueCell derives from DataGridViewTextBoxCell. Its SetValue converts incoming strings only when HuFormat.Handles(ValueType) is true, so everything depends on what ValueType returns. The inherited getter probably prefers a type stored on the cell itself, such as one carried over from a template or set before the column's type was configured, and only then falls back to a default. In those cases the cell answers with the wrong type, and typed input is kept as text instead of a date, decimal or int. I will override ValueType so that the owning column's ValueType wins whenever the cell has a column and that column has a type, and the base value is used otherwise. The setter still passes through to the base, so assignments keep working. A detached cell with no OwningColumn behaves as it does today.

TextColumn is a DataGridViewTextBoxColumn whose CellTemplate is a LookupCell derived from DataGridViewTextBoxCell, with EditType pointing at LookupEditingControl. The text-box cell brings a lot of built-in behaviour that probably assumes a real TextBox as its editing control, and ours is a TextEdit. I could keep subclassing and override each piece of that behaviour as it causes trouble, but that leaves a hidden dependency on framework internals. Instead, LookupCell will derive from plain DataGridViewCell and declare string as its FormattedValueType. TextColumn will derive from DataGridViewColumn and pass a LookupCell to the base constructor, replacing the CellTemplate assignment.

Moving off the text-box base means I have to put back what it gave us for free. Sorting is one: I set SortMode to Automatic in the constructor. Drawing is the other. DataGridViewCell draws nothing by itself, so Paint fills the background with BackColor or SelectionBackColor depending on the Selected state, calls PaintBorder, and then draws the formatted string with TextRenderer. The text uses the matching fore colour, is centred vertically, and gets an ellipsis when it is too long. This paint ignores paintParts, alignment, padding and the focus rectangle, so those are simplifications to accept or revisit later. InitializeEditingControl and the ColumnLookup wiring, including the RefreshEdit call on an open edit, stay as they are. Any caller that treats TextColumn as a DataGridViewTextBoxColumn, for example through MaxInputLength or a cast, still needs a look.

Tests should check that a ValueCell in a column typed as DateTime or decimal stores a parsed value when given a string, even if the cell had a type of its own beforehand. For lookup columns, they should check that a TextColumn sorts automatically, draws its selected and unselected text in the right colours, and still opens the lookup editor on F4.